The static boolean `TapItem.spawnCount` is named as if it held a number. It is really a one-shot flag that asks for the next batch of spawns. Readers and tests are misled by the name. It should be renamed so it says what it means, and every use should keep the same behaviour.

Right now `TapItem.spawnCount` is a static bool. `RightClick` sets it to true when `AppController.nextItem % 4 == 0`, and the comment there says every fourth item found requests the next batch. In `TapItem.Update`, when `nextItem % 4 == 0` and the flag is set, the code clears the flag, sets `AppController.increment` to 4 and calls `spawning.Spawn`. So the value is a request for the next spawn batch, not a count. A name ending in "Count" invites someone to add to it or compare it to a number. I'll call it `spawnNext`. It is just a rename, with no change to type or logic, and it keeps the static public access that other classes depend on.

Every place that refers to the flag has to move together: the declaration and `Update` in `TapItem`, the setter in `RightClick`, `Reset.Awake`, the static `Scene` reset helper, and this test. Any other references still need a check so the project builds. The test should keep asserting that loading the "reset" scene clears the flag along with `AppController.det` and `RightClick.clicks`, and that the counters go back to zero.